When fetching terms fails, the launcher currently can't tell "there are no terms to accept" from "the terms could not be fetched or checked". Signed out, a rejected product id, an unauthorized or failed response, a malformed body and a tampered item all return an empty list. That looks exactly like a product with nothing to accept. A failed fetch needs its own answer so the launcher doesn't wave the user through.

Separately, the launcher needs to read the catalogue into one snapshot: account role and tier, plus the products with their access, releases and media. Signed-out users should see every product as needing sign-in, and a body that can't be read should raise one clear error.

Right now `GetTermsAsync` returns `[]` from every exit except the success path. That covers being signed out, a product id that fails the `ProductId` match, a 401 (which also clears the session), any non-success status, and an item that fails validation. Validation means a bad id, scope or version length, a hash that isn't 64 hex characters, an empty or over-100,000-character body, a body whose `TextHash` doesn't match its sha256, or a 17th item. The caught HTTP, JSON, invalid-data, missing-key and invalid-operation exceptions return `[]` too, and so does a timeout that isn't the caller's cancellation. A genuine empty `terms` array also ends in an empty `items` list. The caller therefore gets the same value for "nothing to accept" and "we don't know".

I'm making the return type nullable and turning each of those failure exits into `null`. The success path still returns `items`, so an empty list keeps meaning the service listed no terms. I could have thrown instead, but these exits already catch exceptions deliberately. A null result keeps the method non-throwing for the expected failures while still letting the caller react. A caller-requested cancellation still propagates, because that catch filter is unchanged. The comments about one bad item discarding the whole answer need rewording to say null.

The signature change probably has to be reflected in `IAccessService` and any other implementation. Every caller of `GetTermsAsync` needs a look, since code that iterated the result or checked `Count == 0` now has to treat null as a failure, likely by showing an error or retry rather than proceeding.

For the catalogue I'm adding a private `Parse` that takes the body bytes, the signed-in flag and the `CatalogSource`, and builds a `CatalogSnapshot`. The account is only read when signed in and `account` is a JSON object. Products come from the `products` array, capped with `Take(MaxProducts)` before the id filter, so malformed entries still count toward the cap. Entries whose `id` fails `ProductId` are dropped, and duplicates are collapsed with `DistinctBy`, which keeps the first. Access is forced to `SignInRequired` when signed out. Otherwise the server string has underscores stripped and is parsed case-insensitively, and `Enum.IsDefined` rejects numeric strings that would otherwise parse to out-of-range values. Anything unknown becomes `Unavailable`. The new `Unverified` value in `ProductAccess` would also parse if the service sends it.

Some optional fields are kept only within bounds. `required_tier` is kept only at 1–60 characters and `install_folder` at 1–80. `Versions` stays null unless a `versions` array is actually present, so "no versions sent" differs from "empty versions". Icon, cover and background go through a small `Media` helper that keeps a value only if it matches `Hex64`. JSON, missing-key and invalid-operation exceptions are rewrapped as `InvalidDataException`, so callers handle one failure type for an unreadable catalogue.

Tests should check that `GetTermsAsync` returns null when signed out, for a bad product id, on a 401 (with the session cleared), on a 500, on a hash mismatch, and with 17 items. It should return an empty, non-null list for a valid empty `terms` array. For `Parse`, tests should pin down these cases:
- signed-out input gives every product `SignInRequired` and no account
- `"terms_required"` maps to `TermsRequired`
- `"7"` and unknown strings map to `Unavailable`
- duplicate ids keep the first
- invalid media hashes become null
- a missing `versions` property gives null
- a body without `products` throws `InvalidDataException`